The client's message send routine hard-codes a 4-byte header when it sizes the outgoing buffer and places the message body. If the protocol's header size changes, or differs from 4, every packet gets misframed. Sends should follow the protocol's single declared header size.

Right now the send method builds a buffer of sendbodylen+4 bytes. It writes the network-order length (from HostToNetworkOrder on a short) at offset 0 and the message-type bytes at offset 2, then copies msg in at offset 4. That literal 4 duplicates the header size, which the class probably already keeps in mheadsize, presumably used on the receive side too. If the two ever drift apart, the sender and receiver frame packets differently. So I'll size the array and place the body using mheadsize instead of the literal.

The length and type offsets (0 and 2) stay as they are. The type bytes come from BitConverter.GetBytes on ncurr_value, and their length depends on that variable's type, which I still need to check. If mheadsize isn't 4, those fields won't fill the header exactly. I'll confirm mheadsize's value matches the two header fields. A test should send a known body and assert the total length is body+mheadsize, with the body starting at offset mheadsize.